When a bill is paid through its pay link and the register then fails to print the receipt, the till says nothing. The cashier only sees the paid flash. The failure should be shown to the cashier, so they know the sale is waiting in the unprinted sales and still needs printing.

Right now, when the pay-link state turns to "paid", OrderTakingView flashes PayLinkTexts.WaitingPaid. It then fires Ctl.PayLinkPaidAsync(order.OrderId) with a discard. Whatever that call returns is thrown away, including a fiscal outcome with Ok false. The sale probably does get queued for retry on the controller side, since the test expects it in FiscalSales. The cashier is never told, though. The QR close path is being changed to return a message that names the fiscal failure, and the pay-link path should do the same.

I'll keep the call fire-and-forget, because it runs from a state callback that must not block. I'll wrap it in a small async helper. If the result is { Ok: false }, the helper flashes Ctl.Texts.FiscalFailed plus the error. A null result means there is no register, and that stays silent. A test should check that PayLinkPaidAsync returns Ok false while the register refuses, and that the sale is then found in FiscalSales.